The guild feature only half works. A player who already belongs to a guild can see the hall and its members, but the rest is missing. A player with no guild cannot browse guilds, search by name, apply to join or found one. A leader cannot review join applications, level the guild up, donate magic crystals or rune stones, or change a member's post. These flows are needed so that players can get into guilds and run them. They should honour the game's rules: a minimum donation per guild level, a daily donation cap, and a limit on how many members can hold each post.

Today the social test file only covers a player who is already in a guild. GuildReply hard-codes one guild record, 501 "晨星", and fills in only the member count and the member rows. The server API already has the all-data call and skill upgrades. For the new flows the client needs the list, search, apply, create, application list, accept/refuse, level-up, donate and post-change calls on UnionAction. The hall controller FChatRoom needs the apply table, the donate inputs and a post target. A new no-guild window is also needed, with a list, a search box and a create box under Camera.

For the tests, the no-guild case forces a login where field 12 of block "2" is zeroed and "16"[0] is an empty array. Once the guild is created, the all-data reply must describe a different guild. So I split GuildReply into a thin wrapper over GuildReplyOf, which takes the guild record verbatim. The existing tests keep calling GuildReply unchanged. The create test passes a record for guild 505 "新盟" with the tester alone as post 1. The login helper takes a JSON mutation, which is why System.Text.Json.Nodes gets imported.

For the no-guild window, the test checks the initial random list (星火, 苍穹, with the 8/20 count and the "需要审核" state). It checks that an empty search flies message 14 and sends nothing. It checks that searching "晨" sends the name and replaces the grid with a single row, 晨曦 15/15 "暂不收人", with no second row left behind. Applying must send unionID 504 and fly message 15. Creating must send the name, close the Faction_UI window, and land in the hall as 盟主, with FactionGMID 505 and FactionPost 1 set on MyInfo. I wait with RunUntil on the hall's first member row because creation opens the hall asynchronously.

For applications, I push two union_Apply events and open the list. Accepting Gordon must send memberID 10021, fly message 61 with the name, drop him from the list and show an apply count of "1". In the controller, accept leaves the count decrement to the join notification, while refuse decrements it directly. So the test also pins that refusing Hilda (10022) clears the row and the ApplyCount label. That catches any double or missing decrement.

For level-up and donations, one level-up request should move the hall to Lv.3 and 800/2000. Donating 500 crystals must fail with the per-level minimum text "每次至少捐献1000魔晶". Donating 1000 must send (1000, 0), deduct the account's mj and show 810/2000. Then 5000 must hit the daily remainder "今日还可捐献4000魔晶". An empty crystal box with 600 rune stones must hit "今日还可捐献50符石". In total only one GiveThings is sent. CanDonate treats zero as "not donating that resource", and a zero total is rejected outright. The test exercises both resources so that neither branch is skipped.

For posts, clicking member row 2 selects Carl. Choosing post 1 must fly message 23 and send nothing, because that post is full. Choosing post 3 must send (10003, 3) and relabel his row as 队长. Every test ends by asserting that EngineLoop.Exceptions is empty, so that callbacks firing after a window closes (the "this != null" guards) cannot throw unnoticed.